Every test class that drives the application through the plug-in builds its own host and repeats the same helpers for finding the main page, its Create button and tabs, selecting a tree node, clicking Create and waiting. Adding tests for the visual tree inspector or the crash page means copying all of that again. The left-tree test also only checks that the expected names appear somewhere on screen, not that assemblies sit under the application and types under their assemblies. I want the tests to share one way of starting and driving the page, and the tree test to check the nesting.

Today CreateTests starts its own host with Plugin.Start() in a field initializer, and defines private Page, Create and Tabs properties plus Select and ClickCreate. Select finds a TreeViewItem through Plugin.Find, and ClickCreate waits through _Host.RunUntil. StartTests starts another host with Plugin.Start() and reads the page controls by name itself. Each new test class for the inspector or the crash page would need the same plumbing a third time, so I am moving it into an abstract base class that both classes, and the new inspector tests, inherit from.

The base builds the host from AppContext.BaseDirectory with the three assemblies of the package, calls Start in its constructor, and exposes Page, Create, Tabs, Select and ClickCreate. I give it its own RunUntil, which runs the host in 50 ms steps up to 100 times, so five seconds at most, and its own Find over the VisualTreeHelper children, rather than leaving those on the host or a static Plugin helper. The host then only has to start, run, click, expose its application and dispatcher, and report screen and messages, and the tests own their waiting policy. The calls that remain in CreateTests, like the command test's RunUntil, move to the inherited one. Since every test class now starts a plug-in host in its constructor, and the host probably shares process-wide state, I turn off test parallelization for the assembly. Whether Plugin.Start and the host's own RunUntil can go away elsewhere still needs a look.

For the tree test I stop collecting TextBlock lines and checking containment. Instead I measure each name's indentation: the screen line that ends with TextBlock and the quoted name, and the position of its first 'T'. Assemblies must sit two columns deeper than "Current Application" and the listed types four columns deeper. The assertion on the assembly names in the XAP stays. Single makes the test fail if a name shows up twice or not at all, which I want. I should check that screen lines carry no trailing carriage return, or EndsWith would never match, and that nothing before TextBlock on those lines contains a 'T'.

Tests should pin down that StartTests still sees the main page through the shared properties, that an exception thrown on the UI thread shows the crash page with its message while later queued work still runs, that the inspector's tree follows the page and leaves itself out, refreshes on demand and on change, and that selecting a node outlines the element.